The friend-list test for the waiting room currently builds a stand-alone friend list from a test prefab in the lobby. That does not prove the real waiting room, which the start enters, names the social friends' tab after the social platform. Make the test check the real room's friend list.

The start tests already have a helper, EnterRoom, that drives a start (offline or online) through the lobby tutorial and a mode's clicks into the waiting room once its panels show. They also have a TimeAttack click sequence. Both are private, so the other test class can't reuse them and instead fakes a friend list with a registered prefab. I'll make EnterRoom and TimeAttack internal rather than copying the driving sequence, so there is one path into the room. The other test then enters the room online and reads ZpGlobals.SceneM.WaitingRoom.FriendList directly.

It must go online because offline the text tables are not loaded, so the label would not resolve. The test should pin the exact tab text, "Kakao friends", on the room's own m_socialFriendsTabBtn. That stops it depending on a lookup through ZpGlobalText that could pass vacuously. The other private sequences can stay private.